The flashing code calls the flash input a "PAC" file throughout: the parameter, the doc comments and the view's field. The tool actually drives the MTK flash_tool with a scatter file passed via -s, so "PAC" is the wrong term for this path. Please rename things so the code says what it really handles. Flashing behaviour must not change.

FlashingTool.FlashDevice takes a string named pacFile. It passes it to flash_tool.exe as the -s argument, next to the MTK_AllInOne_DA.bin download agent, and the finally block deletes it. The doc comment calls it the path to the PAC file. That file is really a scatter file, so the name misleads anyone reading the code or the logs about what ExtractRarFile is expected to produce. My fix is a straight rename to scatterFile in the signature, the XML param doc, the summary, the argument string and the DeleteFile call. The argument format and the cleanup order stay exactly as they are. I'm not adding any new abstraction or validation of the file type, because the need is only accuracy of naming.

The caller in BurningView has to change with it. Its pacFilePath field becomes scatterFilePath, and so do the value assigned from FileExtractService.ExtractRarFile, the null check that sets success, and the RunFlashingSoftware parameter it forwards to FlashDevice. The "Version file deleted" log message stays as it is. I should search for other pacFile references, such as other callers or named arguments, which would break on a rename. No behaviour changes, so existing tests should pass unchanged. A test could still confirm that the built arguments include -s with the given path and that the file is deleted afterwards.